The text-shaped control leaks GDI+ objects. Every time its region is rebuilt, and every time its text is measured, it creates drawing paths and measurement regions that are never released. A form that resizes the control, restyles it or changes its text often keeps piling up unmanaged handles until finalization, or until it runs out. I want these temporary objects released as soon as they are used, with the control's shape and layout unchanged.

When the region is rebuilt, the code builds a `Region` from `GetShapePath(TextRect)` inline and never disposes the path. In the border branch, `TextRect` is shifted by `-BorderWidth` and then by `2*BorderWidth`. At each position `GetShapePath(TextRect)` is called twice, once for `Exclude` and once for `Union`, so each border pass creates four more paths that are also never disposed. The text-bounds helper calls `MeasureCharacterRanges`, which returns an array of `Region` objects. It reads only the first one's bounds and drops the whole array. None of these objects is released until the finalizer runs.

I'll wrap each `GetShapePath` result in a `using` block. The Region constructor and `Exclude`/`Union` copy the geometry, so the path can go right after. At each shifted position I can build one path and pass it to both `Exclude` and `Union`. The two calls used the same `TextRect` before, so the geometry stays the same with half the allocations. For the measurement, I'll keep the array in a local, read the bounds from the first element, then dispose every element, not only the first. `tempRegion` must not be disposed because it becomes `Region`, and the old `Region` is already disposed before the new one is built.

The `ranges[0]` indexing stays as it is, so an empty result behaves as before. A test can hardly observe a leak directly. It should at least pin down that the region and the measured text rectangle are unchanged with and without a border, perhaps across many repeated rebuilds.